The manual sale return form cannot be used to save a return. Its dropdowns for invoice type, pay type, excise and tax basis, product type and print format start out empty, so a user has nothing to pick and code that sets a selection by index fails. Saving also breaks on the store step, because the grid's store column cannot be found under the name the save routine uses. The form should offer the usual fixed choices in each dropdown and save a manual sale return with its stock, tax and party ledger entries.

Right now the form's designer code creates cbInvoiceType, cbPayType, cbExciseMRPType, cbExciseOn, cbTaxOn, cbTaxMrpType, cbSaleRetProdType and cbPrintFormat with a location, name, size and tab index, and no items. Nothing in the designer gives them choices, so they open empty. Setting cbPayType.SelectedIndex to 1, which the new manual sale return test does to pick the second pay type, throws an out-of-range error on an empty combo. The save path also reads cbInvoiceType.Text straight into the tSaleReturnDetail insert, so an empty invoice type would probably produce a bad record even if nothing threw.

The second problem is in the grid. The store column is declared with HeaderText "Store" and Name "Store". The save routine resolves the store code by reading dgv1.Rows[i].Cells["Stor"], so the name lookup fails on every row and the save aborts inside the transaction. The header text is what the user sees and can stay "Store". Only the column's Name has to become "Stor" so it matches the key the save code already uses.

For the dropdowns I fill in fixed lists right in the designer, because these are short enumerations the business logic compares against as text. They are "Retail"/"WholeSale" for invoice type, "Cash"/"Credit" for pay type, "Inclusive"/"Exclusive" for the two MRP-type combos, "Trade"/"M.R.P." for excise-on and tax-on, "Format 1"/"Format 2" for print format, and "1.Saleable" for the return product type. Loading them from a table at form load is possible, but these values are not masters, and keeping them in the designer means the items exist as soon as the form is constructed, before any Load handler runs. That matters for a test that opens the form and sets an index right away. The product type list deliberately holds only the saleable option for now. Grid rows carry the same "1.Saleable" string, so the combo and the rows agree.

For the column I could instead change the save code to look up "Store". I prefer renaming the grid column, because the save routine's "Stor" key is the established reference. It is probably also what other code that fills or reads this grid expects. I still need to search the form for any remaining Cells["Store"] references and update them, since after the rename they would throw.

In the same save routine, the excise and tax code lookups are moving from percentage-and-prefix matching to exact matching on the names in cells 12 and 14. The store lookup now compares against a "Store" field of dtStores instead of "StorName". I should check that the query filling dtStores actually returns a column called "Store". If it does not, the grid fix just moves the failure one step along. Because these lookups use positional cells, the grid's column order has to stay as it is: excise name at 12, tax name at 14, product type and store further right.

The test should open the manual form, read the generated return number, and set party and invoice number. It should choose pay type index 1 and fill two lines with "NIL" excise, "GST 12%" tax, "1.Saleable" and store "MAIN", plus a tax detail row. Then it should save and assert that "SAVED" was shown. It should pin down the product ledger quantity of 2.000 for the first product, the resolved TAX90001 code on the second detail line, and the presence of a Sale Return party ledger entry. That covers the dropdowns, the store column name and the name-based tax lookup together.